Several of the static binding factory methods in this class each build a CustomBinding, store it in a local named binding, and return it on the next line. The local adds noise and makes the factories read longer than they need to. I want them tidied so they return the binding directly, with the resulting bindings behaving exactly as they do now.

Each of these factories, including custmoerBinding2, custmoerBinding3, the one documented as a 20 MB cap, and the one above them, sets up an encoding element and an HTTP transport element with limits like MaxReceivedMessageSize. It then assigns new CustomBinding(bindingElement, httpBindingElement) to a local variable that is used only once, in the return on the next line. I'm inlining that expression into the return statement. It is a pure readability change. The constructor arguments and their order stay the same, and the element setup is untouched, so the message size limits (2147483647, 104857600, 20971520) carry through as before.

I considered pulling the shared construction into a helper, but each method's element configuration differs, so a direct return is the smallest change with no risk. I'll leave the odd method names and the stray spacing inside the argument lists alone, to keep this tidy-up narrow. Renaming would also touch callers elsewhere, which I'd need to check. There are no behavioural edge cases. Any existing test that checks each binding's element composition and size limits should pass unchanged.